The reward classes reach the game and analytics singletons through the verbose `MonoSingleton<GameController>.Instance` and `MonoSingleton<AnalyticsController>.Instance` spellings. This makes every call site noisy and inconsistent with plain `Type.Instance` access. Please switch the animal reward, and the sibling reward classes, to the shorter form. Pet unlocking, skin unlocking, analytics tracking and receivability checks must behave exactly as they do now.

In `SimpleAnimalReward`, `ReceiveReward` looks up the pet with `MagicBox.GetPetAnimalByName(AnimalId)`. If it finds one, it clears `Locked`, tracks the unlock through analytics, and calls `UnlockPetAndCreateCharacter(animal, false)` before `UnlockDefaultSkin`. Both `IsReceivableFromDCh` and `IsReceivableFromRoulette` return true only when `Characters.GetCharacterByName(AnimalId)` is null.

Every access goes through the generic `MonoSingleton<...>` accessor. Probably `GameController` and `AnalyticsController` derive from `MonoSingleton` of themselves, so the inherited static `Instance` (and `HasInstance`) can be reached through the derived type name. I still need to check this, or make sure each class exposes such a member, before relying on it. If that holds, this is a pure spelling change and resolves to the same object. I'd rather do that than add a local helper or cache the instance in a field. A cached reference could go stale if the singleton is recreated, and a helper would just be another indirection.

I keep the order intact: the pet is unlocked and its character is created before the default skin. I also leave the unguarded analytics call alone; its comment says analytics must exist there. The same rewrite applies to the dress, shop, roulette-spin, quest-enabled, customization rewards and `RewardEventPart`. In the shop reward and `RewardEventPart`, the existing `HasInstance` guards keep their meaning. A test should confirm that receiving the reward unlocks the pet, creates its character and unlocks the default skin. It should also confirm that both receivability checks flip to false once that character exists.